The per-connection element class for crossing prefabs has an unreadable name, QDOODOQQDQODD. It is used in every `crossingElements` list, connector, roundabout and editor routine. It should carry a clear, descriptive name so the crossing code can be read and extended without guessing what the type is.

In this file the connector setup builds a `back` and a `front` element, and `ConnectRoadEnd` fetches `prefab.crossingElements[index]` to set `connectedRoad`, `connectedRoadGO` and `connectedMarker`. Both declare the element with the opaque type QDOODOQQDQODD. Giving the class a real name, ERCrossingElement, only helps if every reference follows. So the type of the `crossingElements` field on ERCrossingPrefabs changes with it, and so do the matching list in the sidewalk UV editor and every `new`, `foreach` and local declaration in the roundabout, connector, marker-handle and validation code.

Aliasing the old name, or keeping a wrapper, would leave two names for one thing, so a straight rename is better. Serialized scenes and prefabs store this list. I still need to check how Unity serializes the type, so that existing data keeps loading after the rename. Behaviour should not change. A test should confirm that a connector still gets two elements at the same `centerPoint` offsets, with the back element at the same 180 `connectionAngle`, and that the project compiles with no leftover references.